The game-over code in ScoreManager is noisier than it needs to be. It has casts that look redundant when crediting gears and stars to the wallet, and a local variable that is used only once for the analytics event name. I want it simpler, with the wallet credits and the analytics event behaving exactly as they do now.

At game over the code credits the "gears" and "stars" balances through Unibiller.CreditBalance, casting Gears and Stars to decimal first. It then builds the analytics parameters and sends them with Analytics.CustomEvent, passing a local string evento that holds "gameOver" and is used nowhere else. The casts are probably redundant: if Gears and Stars are integers, they convert implicitly to decimal. I still need to confirm their types, because a float or double would not convert implicitly and the call would stop compiling. I also need to check whether CreditBalance has another overload that would now be chosen, since that could change behaviour.

For the event name, I could pull it out into a class constant, but it is used only once, so putting the literal directly in the call is simpler. Nothing else in the method needs to change, and the ordering comment about ManageBestScore still holds. A test should confirm that after game over the wallet grows by exactly Gears and Stars, and that a "gameOver" event is sent with the same score, gears, teleports and record parameters.